Tests have two ways to start a clean or restarted game: the ones on GameScene and the ones on TestEnv. Only GameScene's also clears the game's plain static singletons. Calling TestEnv directly leaves stale singleton state across "processes". The goal is one entry point that always simulates a real new process.

Right now GameScene.Fresh and GameScene.Restart call TestEnv.Fresh or TestEnv.Restart and then NewProcess. NewProcess walks every type in the GlobalSettings assembly. It skips value types, open generics and anything deriving from UnityEngine.Object. It then nulls every static, non-readonly, non-const field whose type is the declaring type itself, so singletons like GlobalSettings.instance start over. TestEnv.Fresh and TestEnv.Restart only swap the prefs file or quit, then reset EngineLoop. Anything calling TestEnv directly keeps stale singletons, which makes a restart test lie about what a real relaunch reads back.

I'll move NewProcess into TestEnv, which needs System.Reflection there, and call it after EngineLoop.Reset in both TestEnv.Fresh and TestEnv.Restart. Then I'll delete the GameScene wrappers so there is one way in. Every test in StoreTests, BaseTests, ServiceTests and UiTests switches to TestEnv. Tests should still show that after a restart, state such as coin and gem balances and GlobalSettings comes back from prefs or the server and is not left over in memory. One example is minPlayableVersion reading null after the restart.